The code-view logic that decides how identifiers and built-in calls (CLEAR, SETCURRENTKEY, TRANSFERFIELDS, record methods that run table triggers, object runs by id) are shown calls semantic and syntax helpers whose names say nothing about what they do. Anyone reading or debugging it has to chase each call to learn that it resolves an identifier, finds an expression's scope or lists a call's arguments. The helpers should carry descriptive names, and every call site in the code view should use them. What the code view shows and does must not change.

This file builds containers for identifiers and function calls in the code view. It resolves each usage to a DeclarationReference, then picks a container kind from what it finds: a plain identifier, a clear-record, a set-current-key, a transfer-fields or a table-trigger container. Every semantic step is a call into SemanticAnalysis, ScopeModule or Vallavan.Syntax.Extensions through a member whose name is unclear: __nb820520e7c54e94cf88f173c, __n9c3b6a182f949a2043f64a57, __n4a6efa2f1ded95fed190acf9, __n27c33b4dd251be75ca02a0c0, __nd67096347ce7947f8083ed45, __n072d62572679ac537d70cecb and __n121b67b9ca1d865782ee7049. Reading the file, I can only guess their purpose from the arguments and from how the results are used.

The fix is to call helpers named for what they do. The same identifier resolver is called in three places: the plain usage path, the function-call path and the argument-context path that goes through ctx.Up. It becomes resolveIdentifier. The scope lookup for an argument expression becomes TryExpressionScope. Taking a call's argument expressions or argument identifiers becomes ArgumentExpressions and ArgumentIdentifiers. The key lookup behind SETCURRENTKEY becomes ResolveKey, and finding a table's trigger becomes ResolveTableTrigger. The data-type lookup on a built-in's scope becomes ScopeModule.TryDataType. ResolveTableTrigger and TryDataType are being added in SemanticAnalysis and ScopeModule with the signatures these call sites need. That includes the FSharpValueOption of a DataType and QualifiedName tuple, which the object-id branch unpacks.

I could instead leave the unclear members in place and put readable wrappers beside them. That would leave two names for each operation and would not clear up the code it is meant to clarify. Calling the named helpers directly keeps the call sites unchanged apart from the member name. One oddity: resolveIdentifier starts with a lowercase letter while the others are PascalCase. It reads inconsistently, but it is the name the resolver has, so I use it as it is.

This is meant to be a pure rename, so each branch must keep its logic. The tag 54 comparison for break and continue stays a raw number. The CLEAR and TRANSFERFIELDS paths still fail through the printf formatter when there is no argument, and still read .Value afterwards. SETCURRENTKEY still passes only the first field, through Truncate(1). A table whose base object is missing still falls back to a plain identifier container, and the object-id path still requires n > 0. I change none of these conditions.

Several helpers need checking before I build. The new file defines ResolveTableTrigger and TryDataType. I still need to confirm that resolveIdentifier, TryExpressionScope, ResolveKey, ArgumentExpressions and ArgumentIdentifiers exist with matching parameter types. I also need to search the project for other callers of the old member names, so that none is left calling something that no longer exists. The container-rendering code is changing at the same time and reads trigger.item4 and key.item4 through IsResolvable, so the DeclarationReference that ResolveTableTrigger and ResolveKey return has to support that.

Tests should show the containers are unchanged for a set of snippets:
- a plain identifier
- break and continue
- CLEAR on a record variable
- SETCURRENTKEY with one field and with several
- TRANSFERFIELDS with an argument that has a scope and one that does not
- Insert, Modify, Delete and Rename on a table that has a base object and on one that does not
- an object-run call such as Page.Run(21)

For each, the test should assert the container kind, its position, and the reference it carries.